In the basement engine room, other connected players never see the engine turn on or the task finish. Only the host sees the running engine and the completed task, while clients only get the success effect. Everyone in the session, including players who join later, should see the same engine state and completion.

When the engine task succeeds, the server sends RPC_CLIENT_SUCCESS to All, then sends RPC_CLIENT_SET_COMPLETED with Owner | Buffer. When the engine turns on, ServerSetOn sends RPC_CLIENT_SET_ON with the same Owner | Buffer flags. Owner probably limits delivery to the object's owner, likely the host. The Buffer flag does replay the call for late joiners, and the comments say that is the intent. But the receiver set never includes the other clients already connected, so they never get the state. I'll swap Owner for All in both calls and keep Buffer, so current and future players both receive them. The comment on the completion call still names the Owner flag, so I'll reword it.

The else branch of ServerSetOn, which clears the buffer on turn-off, should be checked to confirm it still reaches everyone and removes the buffered turn-on. Something should also confirm the client handlers behave correctly if the host receives them as well. A test should use one client connected during the task and one joining afterward. Both should end up seeing the engine on, then completed, and a joiner after turn-off should not see it running.